DownCast on the generated wrapper classes, such as Poly_Polygon2D, always returns a wrapper, even when the object is not of the requested type. Callers cannot do the usual null test and have to inspect the native handle instead. A failed cast should return null, like a normal C# cast.

Right now Poly_Polygon2D.DownCast passes whatever the native Poly_Polygon2D_DownCast returns straight into the constructor with ownership true. A mismatched type comes back as a zero pointer wrapped in a live-looking object. The doc comment admits there is no null test, so a caller's `if (x != null)` check passes and the failure only shows up later, inside a native call. The fix is to keep the returned IntPtr in a local and build the wrapper only when it is non-zero. Otherwise the method returns null. The pending-exception check stays where it is, after the call.

I could instead document that callers must check the native handle. That leaves a trap that every caller has to know about, so I change the behaviour rather than the comment. The same pattern repeats in the other wrappers, for example GeomFill_Fixed, AIS_Point and TopLoc_Datum3D. They all get the same treatment and the same comment, "Returns null when T is not of this type." A test should pin down two cases. Downcasting a non-Poly_Polygon2D transient gives null. Downcasting a real one gives a non-null wrapper. Passing null for T probably also yields null, but that case needs a look.